When a rider dies, the death handler creates a dead replacement and a pickup bonus. It keeps local variables for them that are never read, and casts each result to Transform. This triggers unused-variable warnings and can throw at runtime if the assigned prefab isn't a Transform. I want the spawning kept as it is, without the stray locals and casts, and the same cleanup in the sibling damage scripts.

Right now, when deadReplacement or PickUpBonus is set, the death code instantiates it at the rider's position and rotation. It casts the result to Transform and stores it in a local (dead, bonus) that nothing reads. The compiler warns about each of those locals. The explicit cast is also fragile. If a designer assigns a GameObject prefab, Instantiate probably returns a GameObject, and the cast would throw. The rest of the death sequence would then be skipped, including the score change broadcast to ObjDrone. Since the handle is never used, the simplest fix is to call Instantiate and discard the result. Switching to a generic overload or retyping the fields would touch the inspector wiring for no gain.

Spawn positions, rotations and the -100 AplyGuiScore broadcast stay the same. The Respawn and PickUp damage scripts, including the deadFx/deadFx2 pair, get the same treatment. Other damage scripts probably share the pattern and need a look. A test should confirm that both prefabs still spawn at the transform, and that the score message still fires.